This file, and several of its neighbours, carry using directives that point at namespaces the project no longer provides, such as CampaignEditor.Base.Logic, CampaignEditor.Export.Excel and CampaignEditor.Pipe. They also import GridDataSet and EntityInfo as if they were namespaces, though they are types. The file needs to compile again, and its imports should match what it actually uses.

At the top, the file brings in a long list of CampaignEditor namespaces. That list includes Common.Exceptions, Base.GridState, Entity, EntityInfo.Extention, UserControl.ExtentionColumn, Application, Common.ExportFile.Yahoo and UserControl.Tab. It also imports DBAccess.GridDataSet and EntityInfo with plain using directives, which only work if those names are namespaces. The same pattern shows up across the Mediator files and the SSForm.Main file, so I read GridDataSet, AccountDbDataSet, EntityInfo, Common.Logger and Common.Util as classes, probably holding nested types. Plain usings on them fail. I'll switch them to using static so their nested members stay reachable without qualification, and I'll drop the dangling imports outright rather than adding placeholder namespaces.

I'm keeping the directives for the namespaces the file still uses, such as DBAccess.Cache, DTO, SqlBuilder, LanlaDor and UserControl.Basic. The other affected files, some not yet looked at, need the same treatment. I should check that no type name now resolves ambiguously between two statically imported classes. The real test is a clean build of the whole solution.